Fact lookups for an instance misbehave when the graph contains a triple whose subject is a blank node and whose object is that instance. Such data is common in real stores. Retrieving facts should handle blank-node subjects cleanly instead of failing or returning wrong results.

The existing test fills a graph with URI-only triples: two outgoing facts from a (p to b, q to "v") and one incoming fact from c via p. It asserts that the p lookup yields exactly "http://test.example/p http://test.example/b" and that GetAllFactsForInstance returns 2. Nothing exercises a blank-node subject. The service code that turns query results into facts probably assumes every subject is a URI node, for example by casting or reading a Uri. A triple like _:x p a would break that, most likely in whatever path gathers facts pointing at a.

I am adding _:x <http://test.example/p> <http://test.example/a> to the same insert instead of writing a separate fixture, so one graph covers both cases. The outgoing assertions must stay as they are: the single p fact and the count of 2, since the blank node only points at a. Whatever reads incoming references still needs a look so it accepts non-URI subjects. The test should also check that the blank-node fact is handled consistently and nothing throws.